A new test where a second player has to tap things by their on-screen position needs to find where a given text is drawn on the printed screen. That lookup lives privately inside one test class today, so other test classes cannot use it. Make it available to every test without copying it.

One test class has a private static `Centre` helper. It matches a printed screen line of the form "text x,y wxh colour "text"" with a regex. It asserts the match succeeded, reporting "not on the screen" otherwise, and returns the rectangle's centre using integer halves of width and height. The new J25 net-battle test lives in a different class and probably needs the same lookup to tap A's ship or text on B's screen. Copying it would leave two regexes to keep in sync. So I'm moving it into the shared helper file next to `Screen`, making it `public static`, and adding the `System.Text.RegularExpressions` using there.

The text is put into the pattern unescaped. Callers that pass regex metacharacters would get surprises, and that behaviour stays as it is. The old class's `using` for Regex may now be unused and should get a check. Existing callers of `Centre` should keep resolving to the moved copy, and the tests that already use it pin its behaviour.